The custom multi-column list control in the MCInstall installer can fail during painting and keyboard navigation. This happens when a line or column index goes past the data it actually holds. For example, a line may be drawn beyond the items collection, or a column index may not exist in the column definitions. Jumping focus to the last visible slot can also land on a line past the final item when the list is shorter than the page. The control should draw and navigate without errors, however many items or columns exist.

Several paths index into collections without checking bounds. The item-drawing routine computes colNo as line - 1 and then works with that line. Two other drawing routines check only that colID falls within 0 and COLSETMAX, and then read columns[colNo].colors. Neither routine confirms that colNo is below columns.Count. The page-bottom focus move sets newLine to TopLine + DispLine - 1; with TopLine 11 and DispLine 10 that is 20. Nothing caps it at AllLine, so a short list puts the focus on a line with no data. MoveColumnFocusLeft bails out only when FocusColumn equals 0, so a negative value would keep decrementing.

I want the guards placed where the index is first used, not in the callers. The fixes are an early return when items.Count <= colNo, an added colNo >= columns.Count clause in both color-set checks, and clamping newLine to AllLine. The left-move test becomes FocusColumn <= 0. Returning quietly from a paint routine is better than throwing, because the next repaint will simply reflect the correct data. I am not changing how valid lines are drawn.

Edge cases: an empty items list, a line number exactly one past the last item, fewer columns than a row expects, and a page that is only partly filled. Tests should pin down several behaviours. Painting rows beyond the item count must not throw. The page-bottom move on a short list must land on AllLine. Moving left from column zero must leave FocusColumn at 0. Other focus-move paths probably deserve a similar look.